When the network configuration changes and the DHCP setting is not known (EnableDhcp is null), the handler reading it fails instead of updating the page. It should treat an unknown DHCP setting as off, the same way the normal value refresh already does, so the view stays usable.

OnNetworkConfigureChanged sets AutoConfigIpAddress.Index from Info.EnableDhcp.Value with no null check. The existing comment says that RefreshValue guards against null here and this handler does not. So whenever EnableDhcp is null, reading .Value probably throws, and the handler never gets to the IpAddress and SubnetMask updates after it. The fix is to match RefreshValue's rule: null counts as off, which means Index 0. I check EnableDhcp != null before reading .Value. I keep setting Index directly, as the handler does now, and change only the condition and the comment. That keeps the change small and leaves the Index-versus-other-setter question alone.

The lines after it still read Info.IpAddress.Value and Info.SubnetMask.Value without guards, and those still need a look too. A test should raise the configure-changed event with a null EnableDhcp and check that Index is 0 and that nothing throws. It should also check that true gives Index 1 and false gives Index 0.